The handler that opens the two configuration files in Notepad has some untidy code. It keeps the main window's position in local variables named `X` and `Y`, which read like coordinates of the editor rather than of the application window. The Notepad-launching helper also declares a `handle` variable that it never uses. Tidy both up so the code reads clearly, without changing how or where the editors open.

The handler reads `Application.Current.MainWindow.Left` and `Top`, casts them to int, and stores them as `X` and `Y`. It then calls `StartNotePad` twice. The first call is for the per-user roaming config file and the second for the app config file. Each call offsets the window by 150 or 750 horizontally and 120 vertically, with a size of 600 by 700. Capitalised single letters look like fields or the helper's own `x`/`y` parameters, so I'll rename them `windowLeft` and `windowTop` to say what they actually hold. All the offsets and sizes stay exactly as they are.

Inside `StartNotePad`, after `process.Start()` and the 500 ms sleep, the code copies `process.MainWindowHandle` into `handle`, but `MoveWindow` reads the property directly anyway. I'll drop the dead local rather than switch the call to use it, since reading the property at call time is what happens now. Neither edit changes behaviour, so there is nothing new for a test to pin down. I'll just confirm it still compiles and that both Notepad windows open where they did before.